The CAN object dictionary class claims to be an enumerator over its objects, but using it that way fails at once: MoveNext, Current, Reset and Dispose all throw instead of walking the objects. Saving a dictionary into a device connector also hides failures. A save that breaks part way is reported as success, and the caller still commits a half-written configuration. A parameter with no ParamType also crashes the type lookup, although the code means to treat it as the standard base type. Enumeration should work, save failures should reach the caller so nothing partial is committed, and a missing ParamType should be handled.

Today every IEnumerator member casts _liObjects.Values to IEnumerator<IODObject>. Values is a collection, not an enumerator, so the cast gives null. Current, MoveNext, Reset and Dispose therefore all end in a NullReferenceException the first time anyone uses them. The class keeps no enumeration state, so casting can never work. I will keep a single enumerator in a field, created lazily from _liObjects.Values.GetEnumerator() behind a private property, and route MoveNext and both Current getters through it. The collection's enumerator probably does not support Reset, so delegating to it is out. Reset will get a fresh enumerator instead. Dispose will dispose the current enumerator and clear the field, so the next use starts over from the beginning.

There are some edge cases here. Current read before any MoveNext, or right after Dispose, now builds a new enumerator and returns what it reports before the first move, probably null. If _liObjects changes while a walk is in progress, the underlying enumerator will probably throw on the next MoveNext. That is the normal behaviour for a changed collection, and I will not hide it. Only one walk can run at a time, because the state lives on the dictionary itself. That matches what the class already claims to be.

SaveToConfig wraps the choice between the local-device save and the other save in a try with an empty catch. The existing comment admits that a save can stop part way without notice. One of the save methods further down has the same empty catch. I will make both catches rethrow, so a failure in the unsafe save reaches the caller. The safe save still swallows errors inside itself, and the comment will say exactly that. Deleting the try blocks entirely would also work. A bare rethrow keeps the layout and the change small.

Rethrowing only helps if the caller reacts to it. In the import path that loads an EDS and calls od.SaveToConfig, the finally block calls SystemInstances.ObjectMgr.SetObject(obj.MetaObject, true) whenever obj.MetaObject is set and IsToModify, even when the import throws. So that caller needs a flag that is set only after SaveToConfig returns. The flag goes into SetObject in place of the constant true, so a failed save is probably not committed and the exception still reaches the outer catch. Other callers of SaveToConfig may now see exceptions they never saw before. They still need a look.

The type lookup calls ToLowerInvariant on paramIO.ParamType before the try block, and before the IsNullOrEmpty check that substitutes "std:" plus the base type. A null ParamType therefore crashes before the fallback can run. Coalescing to an empty string lets the existing fallback handle it.

Tests should check several things. A full MoveNext/Current walk should return every object. Reset and Dispose should both restart the walk. A save that throws should reach the caller and should not commit the modifiable object. A parameter with a null ParamType should resolve the same way as one with an empty ParamType.